Our scene-building code makes placeholder sprites in two different ways. One helper builds a 1x1 texture sprite and names it. The other file's lazily cached blank sprite builds a 4x4 texture sprite inline. So two placeholders that should be the same thing differ in size and setup, and any fix to one is easy to miss in the other. I want all placeholder sprites in the main scene setup (the coin, chest, finish, resistance and level-state icons, plus the shared blank) made the same way, with the names they carry today.

Today this part of the MainScene partial class has a private helper, UiSprite(name). It calls Sprite.Create on a new 1x1 Texture2D with a full rect and a centered pivot, then sets the sprite's name. It is used for uiSprite ("Blank"), the interface manager's coinsSprite, ChestIcon and FinishIcon, the skin screen's WaterResistanceSprite and BlackholeResistanceSprite, and the level screen's completed, opened and closed level icons. In another file of the same partial class, the blankSprite getter does much the same thing inline, but with a 4x4 texture, and names it "Blank". The two paths have drifted apart, which is the real problem.

I will bring both under one helper, Blank(name), and have every call site go through it. The blankSprite getter will then call Blank("Blank") instead of building its own sprite. I could keep UiSprite and have the other file call it, but that name reads as a UI-layer detail, and the cached getter is not UI-specific. A single neutral helper that both halves of the partial class share fits better. UiSprite then becomes dead code and should go, so nobody brings back a second path. I still need to check where Blank lives and what texture size it settles on. Whichever size it picks, one of the two old paths changes size, and anything that reads the texture dimensions would notice.

Edge cases: each call still has to return a fresh sprite with its own name, because several fields hold distinct icons and are told apart by name. The blankSprite cache must keep its null check so it builds only once. The field uiSprite here and the cached blankSprite both end up named "Blank" but stay separate objects. That was already true, and I am not merging them now, so image.sprite in UiImage keeps pointing at uiSprite. I should also search the project for any other UiSprite callers before deleting it, since a partial class spreads over several files.

A test should build the interface and check a few things. Each of the icon fields should be non-null and carry its expected name, such as "Coin", "LevelLocked" and "BlackholeResistance". Separate calls should return different sprite instances. Repeated reads of the blank sprite getter should return the same cached instance. The test should also assert the texture size Blank produces, so the two paths cannot drift apart again.